The scan panel code is hard to read. The unlock handler holds its tracking event in a terse local named `te`, and the engine-info dispatch wraps a method group in a redundant `new Action(...)`. Clearer naming and simpler dispatch code are wanted so the panel is easier to maintain, with behaviour unchanged.

In the unlock click handler, a local `te` starts as TrackEvent.UnlockFullScan. It switches to UnlockCustomScan only when the sender is CustomScanRadio. Then it goes to AppCenterHelper.TrackEvent with null. The name says nothing, so I'm renaming it to `trackEvent`. This is the same kind of cleanup as renaming `thr` and `notific` elsewhere. The FullScanRadio branch only reassigns the default value. I'm leaving it in place and not folding it into a ternary, so the control flow and the comment above it still match. Every sender other than the custom radio is still tracked as a Full click.

In the status handler, when UpdateControler.StationStatus is Stoped, the code calls Dispatcher.InvokeAsync(new Action(ShowEngineInfo)). Passing ShowEngineInfo directly should bind to the same Action overload, because ShowEngineInfo probably returns void. I'll check that it compiles without ambiguity against the Func<TResult> overload. There is no behaviour change, so the existing tests only need to keep passing. A useful test would check that the custom radio still reports UnlockCustomScan and that any other sender reports UnlockFullScan.